The script settings code refers to the same paste choices and the same running application under many different enum names. Here it uses DoNothing, RenameNew, OverWrite and MAIN, while sibling classes use RulesKeep, CopyAll, PutNewWithOldName, IGTScriptHandler, Executable and others. Each meaning should have one name used everywhere, with no change in behaviour, so readers stop guessing whether these names differ.

In this class, Validate checks ScriptClass through ScriptHandler.GetScriptClassValidationError only when Global.ExecutingAssembly equals ExecutingAssembly.MAIN. The paste switch adds the document under the same name for DoNothing. For RenameNew it adds it under a possibly new name and stores the result in ScriptClass. For OverWrite it overwrites the document. Other classes that do the same thing spell these choices differently, so probably the RulePasteLogic and ExecutingAssembly enums carry many aliases that share the same values. I will settle on RulePasteLogic.Keep, Duplicate and Overwrite, and on ExecutingAssembly.Designer, because those names describe the outcome rather than the caller.

Moving every caller in the same change matters because aliases are dropped from the enums at the same time, as the ActivityStates and ActivityTypes cleanup shows. Any caller I miss will then fail to compile, which helps me find them. Before I replace MAIN, I still need to confirm it holds the same value as Designer; otherwise the validation gate would change. A test should check that each paste choice calls the right ScriptHandler method with the same flags as before. It should also check that the script-class check runs only under the designer assembly.